The export code's filter helpers have numbered names such as ArticleFilter3 and ItemFilter4 that say nothing about what they match. The page-to-equipment match also seems to exist twice: once as a filter nested in ExportWindow2 and once as a standalone class. I want each filter to have a name that says what it keeps and what it finds, and one shared page-equipment filter used everywhere. The goal is that readers can follow the export loops without opening each helper. The exported output must not change.

In this export routine, each grandchild of a plant child gets a new ExportWindow2.ResourceFilter, and FindAll collects the equipment entries that belong to it. Later, each equipment entry gets a new ExportWindow2.ArticleFilter3, whose MatchesArtikelIds finds the articles for that entry. Another export file does the same page-to-equipment matching with its own ItemFilter4. So the same idea probably lives in two classes, and neither the number suffixes nor "Resource" tell the reader that one filter keeps a page and the other keeps a piece of equipment.

I will rename ArticleFilter3 to EquipmentArticleFilter and ItemFilter4 to PageEquipmentFilter, rewording its summary to "keeps one page". This routine will then use PageEquipmentFilter in place of the nested ResourceFilter. I prefer one shared class over renaming both copies, because two look-alike classes would drift apart. I still need to check that the members this loop uses after construction exist on PageEquipmentFilter with the same meaning. I also need to check that any other callers of ResourceFilter move over before it goes. Each loop still builds a fresh filter per grandchild and per entry, and I am not changing any matching logic. A test should run the export on a tree where pages share equipment and articles share IDs, and check that the worksheet rows come out exactly as they did before.